When the parser update response lacks the "limit" attribute, the balance pattern is already overwritten while the limit pattern stays old. The two are left mismatched. The web response is also never closed after the callback. A missing attribute should change neither pattern, and the response should always be released.

In the response callback I call EndGetResponse into a local declared inside the try, load the XML, and then store BalanceParserString and LimitParserString straight from the root attributes. If "limit" is absent, the Value access throws after BalanceParserString has already been written, so the settings end up with a new balance pattern and an old limit pattern. The finally block closes the file stream but not the WebResponse, so the response stays open on every path.

I'll read the limit attribute into a local before storing anything. Then a missing attribute of either kind throws before any assignment, and a missing "balance" still throws before anything is set. That seems simpler than a try/rollback. I'll hoist the response variable out of the try and close it in finally when non-null. The existing comment about a failed write leaving new patterns with the old counters file still holds, so I keep it and extend it. The sibling callback in the other file has the same shape and gets the same treatment. A test should feed XML lacking "limit" and check that both settings are unchanged and the file is untouched.